Copying a DamageAndEffectContainer does not fully separate the debuff chances. When code changes a copy's debuff chance list, the original container's chances change too. Each copy should own its debuff data, so tweaking one attack's effects never changes another's.

The copy constructor currently builds `debuffs` by passing `copy.debuffs` to the Dictionary constructor. That copies the key/value pairs, but the values are `List<float>` references, so both dictionaries point at the same lists. The existing comment already admits this. Any `Add`, `Remove` or index assignment on a copy's chance list therefore changes the original's list. Replacing a whole entry in the copy's dictionary would not affect the original, but editing the list in place does. The other fields are handled differently: `impactForce` is rebuilt as a new `Vector2`, and the rest are plain assignments.

I'll build an empty dictionary and add each key paired with `new List<float>(value)`. That is a deep copy one level down, which is all that is needed because floats are value types. The `Debuff` keys are probably enums, so sharing them is harmless. Empty lists still get copied as empty lists. If a source value were null, `new List<float>(null)` would throw where the old code did not, so it is probably worth checking that callers never store null. A test should copy a container, change a chance in the copy's list, and assert that the original's list is unchanged.